When a static mesh is destroyed, the replacement pieces are launched with the wrong velocities. Only the first piece is thrown from the real blast point. Every later piece takes the velocity the piece before it got as its starting point, so the pieces drift further off with each one. The upward speed is also wrong for every piece, because it is not based on the true distance to the blast. Each piece should get a launch velocity worked out from the actual explosion position, so debris scatters the same way no matter how many pieces a mesh breaks into.

Inside the loop over `replacement`, `explosionPosition` is turned into a velocity in place. The x axis is remapped first: per the existing comment, [0,1) gives +power, (-1,0) gives -power, and anything else gives power over the value. Only after that is `num2` computed as the distance from the object to `explosionPosition`, scaled by 20. At that point x is already a velocity, not a coordinate, so the distance is measured to a mixed point. The upward speed `explosionPower / num2` comes out wrong even for the first piece. Then z is remapped and the vector is assigned as the rigidbody's velocity. Nothing restores the vector afterwards, so the next iteration remaps a velocity as if it were a blast position. The existing comment even says each later piece starts from the velocity of the one before.

I am making two fixes. First, I copy the blast point into a local `blast` before the loop and reset `explosionPosition` from it at the top of each iteration. Second, I compute `num2` before the x remap, so it uses the real position. A separate local velocity vector would be cleaner. I am keeping the in-place style because the other damage receivers follow that pattern and I am applying the same distance reorder there, so this one should stay in step. After the loop, `explosionPosition` still ends up holding the last piece's velocity. Whether anything reads it afterwards still needs a look. The stale comment also needs updating.

A blast sitting right at the object still gives a divisor of about 0.000005 and a huge upward speed. This change does not address that. The random angular `vector` is untouched.

A test should use two or more pieces and check that every piece gets the same linear velocity. It should also check that y equals `explosionPower` divided by (distance from the original blast + 0.0001) / 20.